The scripted Player's `type <name> <text>` command sometimes writes the wrong text into an input field. When the field name also appears inside the word "type", or earlier in the line, the slicing starts at the wrong place. Separately, names with a `:0` or negative suffix are treated as an index when they should not be. Scripts should enter exactly the text given after the field name.

In the `type` case I find the field with FindOnScreen(words[1], typeof(InputField)). I then take the text as everything after the first occurrence of words[1] in the whole line. `line.IndexOf(words[1])` searches from the start of the line, so it can match inside the command word itself. Say the field is named "t" or "yp". The match then lands inside "type", and the typed text picks up leftover characters plus the field name. The fix is to start the search after words[0], with `IndexOf(words[1], words[0].Length)`. I could rebuild the text by joining words[2..], but that would collapse the user's spacing, so I keep the substring approach. A test should type into a field whose name is a substring of "type" and check the exact text.

In the name parser, a trailing `:n` is stripped and returned as the nth-match index. Right now any integer is accepted, including 0 and negative values. Adding `nth > 0` means those names stay whole and fall through to the non-indexed path. That path probably treats the full name literally, but I still need to check it. A test for `foo:0` should confirm it is not read as an index.